The PDF print/export form does not honour the settings the rest of the application uses. Its default printer choice, custom print scale and email-feature checks all come from a separate session store that does not reliably match the invoice printer, scale and email flags held on the main dashboard. Users can get the wrong preselected printer, the wrong print scale, or an email message that disagrees with what other print screens report. The form should use the same printer, scale and email-feature state as the other print preview and receipt forms. That way every print path behaves the same way.

Right now PdfPrintExportForm takes four things from SessionState: DefaultPrinter chooses the printer combo entry, PrintScale sets the DevExpress scale mode, and EmailFeatureAvailable and EmailFeatureActive gate EmailClickBtn. The sibling print forms draw the same kind of data from SessionState, but under different names: DefaultPrinter in one, DefaultPrinterName in another, and PaperScaleReceiptTwo for the receipt scale. This probably means the session copies are not one consistent source. The dashboard form already exposes these settings, while other forms still read handoff values from SessionState. I will make this form read InvoicePrinterName, PrintScale, EmailFeatureAvailable and EmailFeatureActive from DashboardForm, and I will update PrintPreviewForm, PrintPreviewForm2 and PaymentReceiptForm in the same pass.

A different approach would be to keep SessionState and add code that keeps it in sync with the dashboard. That creates two copies of the same settings that can drift apart, and drift is exactly the problem here. Reading directly from the dashboard leaves one source. In this file I use the default-instance reference DashboardForm, the same way PrintPreviewForm does. PrintPreviewForm2 and PaymentReceiptForm use My.Forms.DashboardForm. Both probably resolve to the same instance, but I should confirm that the dashboard instance is the one that actually holds the loaded settings.

I am keeping the behaviour around these values as it is. An empty printer name still selects index 0, so BillingData.PrinterTable still needs at least one row. A name with no match in the "Printers" column probably leaves the selection wherever the binding put it. An empty scale still gives ActualSize. A non-empty scale still goes through Val and CSng, so "90" becomes 90 and text with no leading digits becomes 0. The availability check still runs before the activation check, so the purchase message wins when both flags are off.

After the edit, I need to search for any remaining reads of the old SessionState members. Those properties may become unused. Tests should check the following. With a dashboard printer name set, the combo selects that printer. With an empty name, it selects the first row. An empty scale gives actual size and "90" gives a custom scale of 90. The two email messages appear in the stated order, driven by the dashboard flags.